Two problems in the decoration view. When the selected decoration model has no decoration object, refreshing the sprite still tries to update the view and particles, which can fail. Also, turning the highlight effect on twice stacks overlapping color tweens, so the colour pulsing misbehaves. Both should be handled cleanly.

In the sprite initialization path I fetch Model from ActiveQuestState.GetDecorationModel(selectedIndex) and then call UpdateView and UpdateParticles unconditionally. A model can probably come back without a DecorationObject, and those updates likely dereference it. I'll wrap both calls in a check on Model.DecorationObject and skip them when it is null. IsSpriteInitialized still becomes true either way, because that assignment sits outside the new check. Guarding inside each update method might be cleaner, but those methods may have other callers, so that still needs a look.

In ActivateFx, turning off already kills colorTween and resets the color. Turning on builds a new endless yoyo toward Color32(190,190,190,255) without touching any existing tween, so a second activation leaves two tweens fighting over the color. Before creating the new tween I'll kill the existing one with Kill(false), so it stops where it is without jumping to its end value. I'll also update the doc comment to match.

Tests should cover two things: calling ActivateFx(true) twice leaves exactly one tween running, and a model with a null DecorationObject initializes without error.